The Peldeto string element's caption field is passed to DroidResources.LoadPeldetoStringElementLayout by reference, even though the loader only fills it in. This suggests the loader reads the old value, which it does not. The signature should say the caption is output only, so callers need not pre-initialize it.

Right now both GetView overrides call DroidResources.LoadPeldetoStringElementLayout with ref _caption. One uses LayoutId and the other uses the literal 22. The existing comment already says the loader fills _caption, and the field is only read when a view comes back. So the parameter is an output in practice. Using ref hides that, and it wrongly implies the incoming value matters. I am switching the loader's parameter to out, and both call sites here to out _caption. I am also updating the comment so it no longer says "through ref".

With out, the loader must assign the caption on every path, including the one that returns null. The loader's body lives elsewhere and still needs that check. It probably has to set the caption to null wherever it bails out. Any other callers of the loader also need their ref changed to out. A test should pin down two cases. When a view is returned, _caption is non-null and its Text equals Caption. When the loader returns null, GetView returns null and sets no text.